Code that works with Revit curves often needs to ask two things: whether a point lies on a curve, and where two curves first meet. Today the geometry extension helpers offer no direct way to ask either, so callers must call the Revit API themselves and deal with disjoint results and empty arrays each time. Add extension-style helpers that answer both questions and return null when the curves do not meet.

The extension class currently forwards calls to the util classes: distinct points, points of curves, projection onto a curve, and so on. It has no curve-on-point check and no curve-intersection helper. For the point check I delegate to CurveUtils.IsOnCurve, following the same one-line forwarding pattern, and that method's tolerance behaviour probably still needs a look. For intersections the Revit Curve.Intersect call returns a SetComparisonResult and fills an IntersectionResultArray through an out parameter. I wrap that call myself rather than adding another util method, because it is only a few lines.

The edge cases matter here. Disjoint must give null. The results array may also be null or empty even when the comparison is not Disjoint, for example Equal or Subset in some cases, so I check for null and for Size > 0 before taking get_Item(0).XYZPoint. Overlaps and touching count as a meeting, and the doc comment says so. A test should pin down the following: crossing lines return their crossing point, parallel separate lines return null, and an endpoint touch returns the shared point. Collinear overlapping segments return some point, or null if Revit gives no results.